When finishing a pick, a failed database write (order state or a stock row) shows an error, but the form still closes as if everything worked. It should stay open after such a failure so the user can try finishing again.

The finish handler runs when listView1 is empty and listView2 has items. It calls OrderDB.UpdateOrderState to set the order to Picked. Then, for each item in listView2, it calls InventoryDB.UpdateInStockAmount with the id and quantity parsed from the sub-items. After that it carries on toward closing the form. Both methods return void and drop what ExcuteSql returns. When a SqlCeException occurs, HelperDB shows a message box, swallows the exception and returns 0, so the handler never learns that a write failed.

I'll make both methods return the affected-row count and have the handler return on 0, which keeps the form open. CreateOrder now gets a HelperDB transaction. Doing the same here would mean sharing one transaction across two business classes, so stopping early is the simpler fit. A 0 from an unknown order id also stops, which is acceptable.

If the order state is written and a later stock row fails, the earlier writes remain. Each stock call sets InStock to a fixed value, so a retry probably just writes the same values again.

The test should add a trigger that rejects updates to Orders and check three things: exactly one message, the form not disposed, and the state and stock unchanged. It should then use a trigger on one inventory row and check that the form stays open. Finally it should drop the trigger and check that finishing closes the form.